In the stub `ToString` override for `StubXYPlotDataChangedEventArgs`, the local that copies the `ToString01` delegate has the same name as the field it copies. The behaviour local is called `stub`. Both names are misleading when reading or debugging the dispatch. The locals should get clear, role-based names that match the sibling stubs. Behaviour must stay exactly the same.

Today the `ToString` override for `StubXYPlotDataChangedEventArgs` declares a local `ToString01` that shadows the field `this.ToString01`. It null-checks that local and invokes it. Failing that, it falls back to `base` when `___callBase` is set. Otherwise it asks the `IStubBehavior` held in a local named `stub` for `Result<StubXYPlotDataChangedEventArgs, string>(this, "ToString")`. The logic is sound: the single read into a local keeps the null check and the call on the same delegate. But a local with the field's name makes it easy to mix the two up, and `stub` names the behaviour, not the stub. I am renaming the delegate copy to `handler` and the behaviour to `behavior`, matching the sibling stubs such as `StubXYErrorDataArgs` and `StubXYPlot`. I am not dropping the local and reading the field twice, because the single read is the point.

Nothing semantic moves. The observer entry, the delegate-over-CallBase precedence and the `"ToString"` key stay as they are. The comments still refer to the `ToString01` field and remain accurate. Tests should confirm three things: a set `ToString01` wins even with CallBase on, CallBase reaches `base.ToString()`, and with neither set the behaviour result (or throw) comes through.